Many source files across the solution carry using directives for namespaces they no longer reference. This causes compiler and IDE noise, slows reading, and hides the real dependencies between modules. The wanted outcome is that each file lists only the namespaces it actually uses, with behaviour unchanged.

This file imports a long set of namespaces. They include TORNENO.RuleEngineWrapper, the Csrs.Common helper-class and user-control namespaces, several Csrs.DataModelModule namespaces (Enumeration, Interfaces.Model, Model, Strategies) and the StrengthAssessmentModule View, View.Windows and ViewModel.Panels namespaces. The code that follows probably needs only the rule-engine command namespace, Csrs.Common.Base, the enumeration namespace, the data-model entities and the Infragistics ones. The stale imports are probably left over from earlier refactors. They make the file look coupled to view code and other modules.

I am dropping the unused directives rather than suppressing warnings, so the real dependencies show. I keep every import that a type in the file still resolves through. The risk is removing a namespace that only an extension method needs. That shows up as a build error, so the check is a full clean build with no new errors. The other files get the same cleanup. One of them also switches its Torneno namespaces to Csrs, and I need to confirm those targets exist.